Verification slots need a clear rule for when they start. Refusing to approve a document can now leave its implementation slots refused. Verification that waits on the whole implementation should treat refused slots as finished, so those documents are not stuck before verification.

StartVerificationDocumentTrigger selects verification slots that are NotStarted or PendingVerification and filters them through SlotCanBeStarted. I'm putting that rule in this class as a protected virtual method, so document types can override it, and adding the usings it needs. A slot tied to an ImplementationSlot starts only when that slot is Implemented. An untied slot waits for every implementation slot of the document to be either Implemented or Refused. Refused has to count as done because of the new refuse-to-approve flow: its implementation slots are refused when implementation starts and will never become Implemented.

For a tied slot whose implementation slot is refused, this rule never starts the verification slot. I still need to decide whether that is the outcome I want. A document with no implementation slots makes All true, so its untied slots start at once. Tests should cover three cases. A tied slot waits for its own slot only. An untied slot stays unstarted while any implementation slot is still in progress. An untied slot starts when the remaining slots are a mix of Implemented and Refused.